While placing a new thing, if the else branch runs and manageUI has no current closest circle, the code calls WallPointClosestToPoint on a null reference and throws. Placement should simply find no wall point in that case, so placement keeps working instead of erroring every frame.

In the else branch of the placement logic in CreatingThing, the code calls manageUI.currentClosestCircle.WallPointClosestToPoint with the mouse world position, without checking whether currentClosestCircle is set. When there is probably no circle near the cursor yet, or none exists, that field is null and the call throws a NullReferenceException. The code that follows already handles a null wallPointClosestToMouse, since it only proceeds when the result is not null. So the natural fix is to start the local at null and call WallPointClosestToPoint only when currentClosestCircle is non-null.

This reuses the existing "no wall point" path instead of adding a separate early return. That keeps whatever the rest of the method does after that check unchanged, though I still need to look at what it does when nothing is found. A test should cover the case with no closest circle: no exception, and the same outcome as when a circle returns no wall point.